The job screen's target-name display no longer builds, because the shared data helper's MakeData now takes more arguments than the category, tag and ID this screen passes. The screen's imports also no longer resolve: PageControl is now a class, so it can't be imported as a namespace. The screen should compile again and keep showing the target's data type as it does today.

Right now this job screen reads TRGT_NM_CLS_CD, TRGT_NM_DT_TG_ID and TRGT_NM_DT_ID from the row. It calls m_dataHelper.MakeData with those three values, then passes the result to GetDisplayDataType. MakeData probably now also takes an index and a name, so the three-argument call breaks. I'll pass 0 and string.Empty. They look like the neutral "no array element, no label name" values, and all this code needs is the display data type, so it should not depend on them. I'll check MakeData's new signature to confirm what they mean and that GetDisplayDataType ignores them.

PageControl is now a class that other controls inherit from, and this file uses nested members such as FormKeys. So a plain namespace using won't compile. A using static brings those nested types into scope without rewriting every reference. I'm also adding an explicit BLInterface alias so that the name resolves to the business-logic namespace and isn't ambiguous. A test should confirm that selecting a target still shows the same data type text as before.